The achievement-claim test is flaky. After a reward is claimed, it waits for the server to return an updated achievement entry, but the shared wait gives up after ten seconds, and in a full test run the reply can take longer than that. The test should allow enough time for the server, while every other wait keeps its current limit.

The RunUntil helper drives PlayerLoop.Run until the condition holds or until Time.realtimeSinceStartup passes a deadline fixed at ten seconds from the call. It then returns done(). The claim test uses it to wait until achievements.GetAchievement(1).Entry stops being ReferenceEquals to the entry captured after the claim, which means the server's reply has replaced the local entry. It then asserts RewardedLevel is 1. When the reply arrives later than ten seconds, the wait returns false and the test fails, even though nothing is actually broken.

I don't want to raise the limit for everyone, because that would make a real hang in any other test take longer to show up. So I'm giving RunUntil an optional seconds parameter that defaults to 10f. Existing callers behave exactly as before, and only this one wait asks for 40 seconds. The helper still returns done() after the loop, so success reports correctly even if the deadline has also passed. I'll also update the comment in the test to explain why this wait needs the longer limit.